Across the handlers, "invalid params" errors name their error code through several different holders: RPC, RpcCodes, RpcError, RpcErrors and ErrCodes. They need to share one definition so the project builds and every bad-input error carries the same JSON-RPC code.

Separately, overlay range endpoints have no single, documented way to find their anchoring paragraph. For a table endpoint this should be the innermost paragraph. A missing dp should be rejected as invalid params rather than read as "no location".

The meanings of Nth, Scope, Kind and Dps should also be documented.

Right now the overlay model builds its invalid-params exceptions from RPC.InvalidParams, both in the top-level nodes check and in its private Bad helper. Other handlers spell the same constant as RpcCodes, RpcError, RpcErrors or ErrCodes. These are five names for one code. I want a single home for it: an RpcException carrying code, message and optional data, plus an RpcErrorCodes class whose InvalidParams is -32602. Every call site then moves to RpcErrorCodes.InvalidParams. I prefer a clean rename over keeping aliases for each old holder, because aliases would keep the drift alive. The change runs through several files, including the docx create, suggest, style-extract and overlay-render handlers and the xlsx row/column operations. Any remaining handlers probably need the same sweep.

The second need is in OverlayRef. A range endpoint is either a paragraph, with a single Dp, or a table, with Dps listed outermost to innermost. Only Kind "table" changes behaviour; anything else counts as a paragraph, even if Dps happens to be set. Callers currently have to work out for themselves which dp places the ref. I am putting that rule in one method, WitnessDp, on the record. For a table with a non-empty Dps it returns the last entry, the innermost paragraph. Otherwise it returns Dp.

The important edge case is a missing location. A table ref with an empty or absent Dps falls back to Dp. If Dp is null or empty, the method throws an RpcException with code -32602 and the message "清单里的段/表定位缺 dp。". It never returns an empty Dp that a caller could mistake for "no location". I cannot reuse Bad here, because Bad is private to OverlayModel and OverlayRef is a separate record. So WitnessDp constructs the exception directly, with the same invalid-params code Bad uses.

Alongside this I am documenting the semantics that already exist. Nth is 1-based, so 1 is the first occurrence of Find. Any Scope other than "inline" or "rows" is handled as a block range. Dps count sets the table nesting depth. OverlayBook holds only names and locations, never values.

Tests should pin several cases for WitnessDp. A table ref with several dps should return the last one. A table ref with an empty Dps and a set Dp should return Dp. A paragraph ref with Dps present should still return Dp. A ref with a null or empty Dp, and no usable Dps, should throw with code -32602. One handler test per renamed call site, for example docx.create with missing params, would confirm the error code reaching clients is still -32602.